The WizardPageId enum carries alias members (INTRODUCTION, SELECTION, SYSTEM_TYPE, Unset, FinishNormal) that duplicate the values of Introduction, GeneralConfiguration, NotYetAssigned and FinishPageNormal. Two names for one value make the code confusing to read and search, and SELECTION and SYSTEM_TYPE hide that they are the same page. The enum should expose one name per page, and every use should follow it.

The page list is rebuilt with WizardPageId.INTRODUCTION, SELECTION and FinishNormal. These are aliases whose values equal Introduction, GeneralConfiguration and FinishPageNormal. The page map filters on Unset, which equals NotYetAssigned. Its button-name switch has a case for FinishNormal. Navigation switches on SYSTEM_TYPE to treat a jump as backward. Since SELECTION and SYSTEM_TYPE both resolve to GeneralConfiguration, the "go back to system type" rule already fires for the selection page, but the code doesn't say so. I want to drop the aliases and use the canonical names. Keeping the aliases and merely marking them obsolete would still leave two spellings in the code.

Every reference must change in the same step, or the build breaks. That covers this page-list rebuild, the form constructor's initial list, the PageMap Add, Synchronize and SendEnablementEvent checks, the button-name switch, and the direction switch and its comment. I still need to search the files I haven't touched for further uses of the alias names. Behaviour should not change because the underlying values are identical. A test should check that the rebuilt list begins with Introduction then GeneralConfiguration and ends with FinishPageNormal. It should also check that navigating to GeneralConfiguration still counts as a backward move.